Every UI test that starts in the main city repeats the same three steps inline or in its own private helper. It logs in, clicks through the notice, the background, server 1 and the enter button, then waits for the main menu state. The copies are identical across many test classes. When the entry flow changes, each copy has to be found and fixed by hand, and the copies can drift apart. I want one shared way for tests to reach the main city on server 1, used by all of these tests.

In ReachUITests, a private MainCity helper runs three steps. It calls BootEnv.Login, runs the EnterGame script ("click btn_guanbi\nclick cav_qubeijing\nclick server_1\nclick btn_jinru"), then waits until ScreenViewMgr.Instance.currentState is "StateMainMenu". The formation and widget test classes each have a private EnterCity with the same body. The bag and hero helpers inline these steps, and so do several individual tests. The only reason these are separate is that each class grew its own copy.

BootEnv already holds Login, Run, Until and Text, and every one of these test classes calls it. So I put the three steps into a public static BootEnv.MainCity, with a short comment saying it logs in on server 1 and enters the main city. Each private helper and each inline copy then becomes one call to it. The EnterGame constant and the MainCity helper in ReachUITests go away. I considered a shared base class for the tests, but the classes only share the [Collection("GardeVan")] attribute, not a base type. A static on BootEnv fits the way the tests already call it. The sequence itself does not change: same clicks, same order, same wait condition. Because of that, each test's setup should behave exactly as before.

Some callers do more after reaching the city, such as the bag and hero helpers. Those keep their extra steps and only swap out the shared prefix. No new test is needed, because the existing tests are the check. ServerNotesShowTheMainMenuBadge, SkillIconOpensTheSkillTip and the rest should still pass unchanged. Other test files not covered here still need a look for leftover copies of the sequence.